After a user signs in, the app still sends the new push-notification token to the server the old way. The account layer now expects more details with that update, including the user's email. The sign-in flow needs to send them so the server keeps an up-to-date token for each account.

Right now, once login succeeds and the session and Kochava are updated, the code calls new BLL.Account.Account().UpdateFCM with three values: response.UserId, Models.Constants.Platform.Mobile and CrossFirebasePushNotification.Current.Token. The comment there says this runs after the session and Kochava are updated, so the local session already holds the new token even if the call fails. That ordering stays the same. The call no longer matches what UpdateFCM takes, so I am moving it to the wider form. That form takes the user id, an integer platform value, the token, a boolean, session.Email, and one more trailing argument.

I pass 0 as the platform value instead of the Platform.Mobile constant. That drops this file's only use of EvsaRix.Models.Constants, so that using goes too. I still need to confirm that 0 is the value the server expects for mobile. For the boolean I pass false, and for the last argument I pass null. I am not sure what either means yet, so I should check UpdateFCM before settling on them. session.Email could be empty for some login paths, and that is worth checking. A test should show that a successful login calls UpdateFCM with the user id, the current token and the session email. It should also show that navigation to SongBookPage still happens.